The sweep-based Intersect routine constructs ChangeTracker objects twice and then throws them away. It does this once after building the sorted event list and again after creating the interval tree. These allocations do nothing useful and make the algorithm harder to read. Intersect should run without them and still report the same intersections.

Intersect builds the sorted event list, scans the events to find the beach-line start and end, constructs an IntervalTree over that range, and then walks the events. Twice along the way it evaluates a bare `new ChangeTracker()` and never stores the result. Nothing keeps a reference, so any effect can only come from the constructor itself. I still need to check what ChangeTracker's constructor does, for example whether it registers itself with static state or resets a counter. If it has such a side effect, dropping the calls could change behaviour somewhere else. If it only initialises fields, the calls are dead allocations and can go.

The alternative would be to assign the tracker and actually use it. Nothing in this method reads one, though, so removing the calls is the honest fix. ChangeTracker may have no remaining users once these go, and other files may need matching cleanup. A test should run Intersect on overlapping and non-overlapping boxes, including the case with no box of non-negative height, and assert that the callback reports the same pairs as before.